Compiling a batch of behaviour sources is slower than it should be. Every time a script reads a variable of another object's model, the compiler scans the whole .var directory again to find that model's table, even when the table is already loaded. On top of that, the set of all known behaviour keys is rebuilt from the key table for every file compiled. Both costs grow with the batch and the directory size. I want each model's table and the key set worked out once per process, with the same compiled output as today.

Today `Build` loads the key table through `KeyTable()`, which is cached per full path in `KeyTables`, and passes it to `Hooks`. `Hooks` then flattens every name's key list into a `known` hash set so `KeyType` can tell function references apart. That runs once per compiled file, so a batch of many files rebuilds the same set over and over. `UltraVar` calls `ModelTable` for each variable lookup. `ModelTable` calls `Directory.EnumerateFiles` on `VarDir` and hex-parses each .var file name to find the matching one. Only after that does it check `VarTables`, which is keyed by the file's path. So the parsed table is cached, but finding it is not: each lookup walks the directory.

The fix for the var side is to check the cache before touching the file system. That needs a key I already have before enumerating, which is the directory and the model number. I'll key `VarTables` by the full path of `VarDir` plus the model int, and return at once on a hit. I use `Path.GetFullPath` so that a relative `VarDir` and its absolute form share entries. I keep the directory in the key rather than just the model because `VarDir` is a settable property. If it is changed within a process, the lookups must go to the new directory and not return a table parsed from the old one. On a miss the existing search, error messages and `VarParse.Parse` call with the name resolver stay as they are. The result is stored under the new key.

For the key set, I could cache the flattened set in a second dictionary beside `KeyTables`. It is simpler to make the loaded key table carry both views at once. A small private record, `KeyTable`, will hold the per-name lists (`ByName`) and a `HashSet<int>` of every key (`All`), filled in the same loop that reads the file. That frees the name `KeyTable`, so the loader becomes `LoadKeyTable`. `Hooks`, `ModelTable` and the resolver all take the record instead of the bare dictionary. `NameCandidates` and the var-file resolver read `ByName`, and `KeyType` reads `All`.

Some edge cases need care. A key may appear under more than one name. The per-name list still dedups only within that name, while `All` is a set, so membership is unaffected. When no `KeyTablePath` is set, the loader returns a fresh empty record each time, just as it returned an empty dictionary before, so `All` is empty and nothing is treated as a function ref. A model with no .var file still throws on every lookup, because only successes are cached. That matches today's behaviour. Once a model is cached, a .var file added or renamed later in the same directory is not seen. Previously the file was found anew but its parse was cached by path anyway, so within one batch this is not a meaningful change.

Nothing outside these methods should need edits, since `KeyTable`, `ModelTable` and `Hooks` are private. Still, I'd grep for any other caller of the old `KeyTable()` name within the class.

A test should compile sources that reference keys from a key table and check that `KeyType` still yields `TYPE_FUNCTIONREF` for them, `TYPE_GAMEOBJECT` for refs, and `TYPE_MODEL` for models. It should check that an ultra variable lookup returns the same offset and type as before, including when `VarDir` is given as a relative path. It should also check that switching `VarDir` between two directories holding different .var files for the same model gives each directory's own variables. Finally, a missing model should still report the "no variable table" error.